Story writers want a storylet to match a secret by how much honor its reveal would cost the related character. Today there is no way to ask a secret what moral acts its reveal would make someone commit without actually revealing it, so a storylet cannot tell a harmless secret from one that would brand its perpetrator a criminal. Each secret kind, such as murder attempts, conspiracies, assassinations, framings, incestuous attraction, unrest and combat betrayal, should report those consequences exactly as its reveal would apply them. The honor-consequence range filter for secrets should then judge a murder attempt by the crime it would bring the killer.

Right now the moral consequences of a secret exist only inside each subclass's RevealedExt, which calls TriggerMoralActs on the containing update. That path has side effects, so a filter cannot use it to peek at what a reveal would mean. Running a reveal as a dry run would still touch awareness and updates. So I'll give Secret a virtual AppendOutcomes(Character other, List<MoralActOutcome> list) that does nothing by default. Each secret that judges acts on reveal overrides it to build the same moral acts, turn them into outcomes through MoralityDom.GetOutcomes, and append them without triggering anything. A numeric property on Secret can then total these outcomes for the related character.

The overrides have to follow RevealedExt branch for branch, or the filter will lie. For a murder attempt only the killer counts. A living victim gives AttemptedMurderCrime. A dead victim with an heir gives MurderCrime if the attempt succeeded and AttemptedMurderCrime if it did not. With no heir (the killer is excluded from heirs) it falls back to MurderShaltNot or AttemptedMurderShaltNot. A conspiracy applies to both the killer and the instigator. Its target is a living victim, otherwise the heir, or the victim when there is no heir, in which case the ShaltNot factory is used. Assassination, framing, unrest and surprise betrayal each apply only to their one perpetrator. Incestuous attraction counts only while the admirer still loves the target at incest distance. Characters outside these roles get nothing.

The test builds a "Story Event Related To Character" storylet and adds a secret matcher with the honor-consequence filter. It sets the related character to the killer and sets up a MurderAttempt against a living victim from another house. The expected token count is the negated sum of the Strength values from AttemptedMurderCrime outcomes. The test checks that the count is at least 1, that a range pinned to exactly that value passes, and that a range one higher fails.